The legal-report note parsers still build their domain objects (titularidad, cargas) through the old `Shared.*` type paths. The entity types now live under `Shared.Utiles`, so this parser no longer resolves them. It should create the same objects from their current namespace so that the shared project compiles again and note processing keeps working.

This parser sets `pNota.Titularidad` to a new `Shared.Titularidad`. When no charges block is found, meaning `bloqueCargas == DatoNoHallado`, it adds a placeholder `Shared.Cargas` with `Entidad`, `FechaEscritura`, `FechaInscripcion`, `Notario`, `Titulo` and `Descripcion` set to `DatoNoHallado`. The note entities have been relocated under `Shared.Utiles`, alongside `NotaSimple` and `DatosFinca`, and the sibling parsers are being moved to `Shared.Utiles.*` as well. So the old references here no longer match the types that `pNota`'s properties expect. I'll fully qualify the two constructions as `Shared.Utiles.Titularidad` and `Shared.Utiles.Cargas` rather than add a using directive. That fits the fully qualified style the neighbouring parsers use, and it avoids any ambiguity with names inside `Shared.Utiles.InformesJuridicos`.

Behaviour should not change. The placeholder charge still marks "could not read" as distinct from "no charges", and the case-insensitive no-charges comparison stays as it is. I still need to check that the rest of this file has no other `Shared.NotaSimple`, `Entidades.*`, or old `DatoNoHallado` qualifiers, since the files not shown probably carry the same kind of reference. A test should check that a note with no charges block yields exactly one placeholder `Cargas` whose `Entidad`, `FechaEscritura`, `FechaInscripcion`, `Notario`, `Titulo` and `Descripcion` all equal `DatoNoHallado`, and that `Titularidad` is populated.